In the code that builds a CnoRules object from a database row, the local variables holding the raw text of the extended_1 and extended_2 columns are named string_extended_1 and string_extended_2. That snake_case, type-prefixed style doesn't match the surrounding C# conventions and reads awkwardly. Give them clearer camelCase names. The parsing behaviour must stay exactly as it is.

Right now the method reads each extended column into a local string, turning DBNull into "". It calls CALBEREL_Helper.TryGetDictionaryFromString only when that string is non-empty, writing through out into a_rules.Extended_1 or a_rules.Extended_2. The comment explains the intent: an empty column leaves the default value that a new CnoRules gives those fields. The only problem is the local names. They repeat the type in a prefix and use underscores, unlike the camelCase C# convention would suggest. I'll rename them extended1Text and extended2Text. The Text suffix signals that this is the raw column text, not the parsed dictionary that ends up in Extended_1 or Extended_2.

I'm keeping the scope strictly to the rename. I could fold the DBNull check and the parse into a small helper, since the two blocks are near-duplicates, or stop ignoring the bool that TryGetDictionaryFromString returns. But either would change structure or behaviour, and neither is what's asked. The variables are locals, so nothing outside this method references them and no other file needs touching. Each name appears three times: declaration, emptiness check, and call argument. All three must change together or the code won't compile. Because behaviour is unchanged, existing tests should still pass. Any test around this should still confirm three things: a DBNull column leaves the defaults, an empty string leaves the defaults, and a valid string is parsed into the matching Extended field.